When a setting row holds a value that is not one of its drop-down's choices, its drop-down opens with nothing picked. Moving to another row then fails instead of leaving the row alone. The row should keep its text unchanged. Re-firing selection on the same row should keep its editor open.

When selection changes in the list and the active inline editor is a ComboBox, the handler copies Box.Items[Box.SelectedIndex] back into the row at IndexBackup. A drop-down opened on a row whose text matches none of its items probably has SelectedIndex at -1. The lookup then goes out of range and the edit is lost or the editor errors. I'm guarding the write-back so it only runs when something is picked. With no pick, the row's text stays exactly as it was. I prefer this to forcing a default item, which would quietly overwrite a value the user or the file supplied.

The same-index check also sits in the wrong place. It only runs after the editor control is deleted and ActuelSpecial and ActualType are reset. A selection event for the row already being edited therefore tears the editor down and returns without rebuilding it. Moving that check ahead of the cleanup keeps the editor when the selected index equals IndexBackup. The write-back still happens first.

A test should open "Drive type", move to "Mass", and set the drive-type text to "Any". It then reopens "Drive type", leaves again, and asserts the text is still "Any".